The change-notification event on IHierarchyNode is being renamed from DataChanged to DataChangedEvent, and every model class has to follow. QueueResults and QueueResultItem still declare, implement and listen for DataChanged, so they no longer line up with the interface. Both classes should expose the event as DataChangedEvent, and edits to their fields (filename, file-present flag, result items, name, multiplier, result and so on) should still bubble upward. The sender should remain the field that changed. Without this, the results classes stop reporting edits to the rest of the model.

Both classes implement IHierarchyNode, and each declares a public DataChanged event that implements IHierarchyNode.DataChanged. Each class has a private OnChildDataChanged handler. In QueueResults it is wired through Handles to _ResultsFilename, _FilePresent and _ResultItems. In QueueResultItem it is wired to _AttIndex, _Name, _Multiplier, _Present and _Result. The handler re-raises the event with the original sender and args, so listeners see which field changed and not the container. Because the interface member is now DataChangedEvent, the Implements clauses are wrong, and so are the Handles clauses that name DataChanged on the child fields. The child fields are IHierarchyNode types as well, so they expose the new name too. My guess is that the rename avoids a clash or ambiguity with something else called DataChanged, but that is not what matters here. What matters is that these classes line up with the interface.

The fix is mechanical. In each class I rename the declared event and its Implements target, update every Handles entry to the new name, and update the RaiseEvent call. I keep the forwarding behaviour exactly as it is: same sender, same args, and no wrapping in a new sender. I considered keeping a DataChanged alias that forwards to the new event, but that brings back the old name. A partial rename would also fail to compile against the interface. The other implementers, such as ResultItem2, Bend7, BendList3, BendContainer and FlareContainer, are being renamed the same way, so all the types stay consistent.

Any outside subscribers that use AddHandler or Handles on DataChanged for these types probably need updating too, and that still needs a search across the project. A test should change one field on a QueueResultItem and one on a QueueResults. It should then check that DataChangedEvent fires once on the container and that the sender is the changed field, not the container.